In the save/registration validation routine, the variable that holds the revision-history grid is reassigned partway through to the parts-list grid, and every later check goes through that same variable. Someone reading the per-row checks sees the revision grid's variable name and has to find a comment to learn that it is really the parts list. Any later use expecting the revision grid would quietly get the wrong sheet. The routine should give each grid its own clearly named reference, while keeping validation behaviour and error highlighting exactly as they are today.

Today the method first works with `sheetKaitei`, which holds the revision grid. Just after the first uniqueness list is built, it does `sheetKaitei = Spr_Result.ActiveSheet;` and leaves a comment saying that from here the variable means the parts-list grid. After that, the whole per-row loop goes through `sheetKaitei`. That covers the line-code removal, the item-number length and integer check, the revision-mark reformatting, the work-column digit and byte checks, the delta-number checks, the status "0" branch with its work-instruction, drawing-number, work-letter and duplicate checks, and the else branch's length limits. It also covers every `BackColor` and `SetActiveCell` used to mark an error. It works, but the name says the wrong thing. The comment is the only warning.

The fix I want is to stop reusing the variable. I'll declare a new local, `sheetResult`, of type `SheetView`, set it once from `Spr_Result.ActiveSheet`, and use it everywhere in the loop. Then the comment is no longer needed. I could keep reusing the variable and just improve the comment, but that leaves the trap in place. I could also read `Spr_Result.ActiveSheet` inline at each use, but that is noisy and makes the loop depend on the active sheet never changing partway through. One local, captured at the same point as the old reassignment, keeps the exact semantics: the loop bound is still the parts-list row count, and every cell read, write and highlight lands on the same sheet as before. The `Spr_Result.ShowActiveCell` calls already go through the spread control itself, so they stay as they are.

The rename has to be complete inside the loop. If one call still passed `sheetKaitei`, it would now point at the revision grid and validate or colour the wrong cells. So I'll check each occurrence: the `validateSpreadLength`, `ValidateInteger`, `validateSpreadHalfAlphaNumberKigou` and `validateSpreadAlpha` calls, the `isKaiteiKigo` arguments in both branches, the revision-mark reformat, and the drawing-number/work-letter uniqueness key. `isGroupHeader` and `isBlankMeisai` take only a row index, so they probably read the parts grid themselves. Their behaviour should not change, but I'll confirm that.

One thing needs a look outside the hunks. I need to check whether any code after the loop still uses `sheetKaitei` and relied on the reassignment to mean the parts list. If so, that code must switch to `sheetResult` too. If it really wants the revision grid, it was probably wrong before and gets fixed now. I also need to confirm that `SheetView` is already imported here, which is likely since `sheetKaitei` is probably declared with that type.

This fits with nearby tidy-ups in related files. An index named `isRow` becomes `kaiteiRow`, and a local named `topDataStr28` for the drawing number becomes `zuban`. Those are naming-only changes too, so I'll keep this one just as narrow and leave all logic alone.

For tests, I'd pin down that validation results do not change. A non-integer item number should still raise E0006 and highlight that cell on the parts grid. An over-long work-column value should still raise E0004. A status-"0" row without any work instruction on registration should still raise E0093 across the work columns. A bad revision mark should still be flagged in both branches. Duplicate drawing-number/work-letter pairs should still be collected. Group-header and blank rows should still be skipped. If any revision-grid logic runs after the loop, a test should show it acts on the revision grid.